Several private helpers in PTradeApi take a parameter called `i` (and in one case `o`), then copy it into a local with a meaningful name before using it. Many of them also store a result in a throwaway local only to return it on the next line. This makes helpers like the stock-account lookup, message formatting, entrust/withdraw number extraction and relogin detection harder to read and review than they should be. I want these helpers cleaned up so that parameter names say what they hold and the bodies read directly, with behaviour left exactly as it is.

Today GetStockAccount receives `string i` and its first line copies it into `exchangeType`. Every return then goes through a one-use local: `empty` and `none` for string.Empty, `single` and `first` for accounts.First(), and `main` for the first account with MainFlag '1'. FormatMessage takes `i` and `o`, builds `message` and returns it. GetFirstSegment copies `i` into `text`. ExtractEntrustNo and ExtractWithdrawNo copy `i` into `unpacker`, call UfxCallback, keep the result in a local and return it. ReplyWithError copies `i` into `reply`. DetectReloginRequired checks `i` directly against the four colour words.

Nothing here is broken. The trouble is that the names say nothing. A caller who reads FormatMessage(i, o) cannot tell which argument is the entrust number and which is the exchange type. From the format string "{0}&{1}" and the comment in GetFirstSegment about keys of the form "number&exchange", the first is the entrust number and the second the exchange type, so those are the names I will use. The extra locals add lines and hide that several methods are just one call.

I will rename each parameter to the name its local already had, or to the role it clearly plays: `exchangeType`, `entrustNo`/`exchangeType`, `key`, `unpacker`, `reply`, `message`. Then I drop the copy lines and return expressions directly. Keeping `i` and only adding comments would be the smaller edit, but the locals already show the intended names, so moving those names onto the parameters is the natural fix. I will leave the `!(accounts.Count() != 0)` and `!(accounts.Count() != 1)` tests as they are, along with the repeated enumeration of `accounts`. Rewriting them as `== 0` or with a materialised list would also be tidy, but it goes beyond renaming, and for now I want a change that clearly keeps the behaviour the same. The comments that describe behaviour stay unchanged, and the NoInlining attributes stay too.

I need to check that behaviour really holds. In GetStockAccount, a null StockAccountInfos still returns string.Empty. No match still returns empty. Exactly one match still returns that account. Several matches with no MainFlag '1' still take the first. Otherwise the first account flagged '1' wins. Inlining `accounts.First(...)` into the return does not change the order of evaluation. GetFirstSegment still returns null for null input, because the `?.` stays. FormatMessage still passes the same two arguments in the same positions, so when KeyedByNumber is set, "{0}" still ignores the exchange type. DetectReloginRequired keeps its one-way latch on ReloginRequired.

All of these methods are private, and the parameter names belong only to this partial class. Callers use positional arguments, so they probably need no edits. I should still search the project for any named-argument calls like `i:` or `o:` that would stop compiling, and for any reflection that uses these names.

Tests should pin down the current behaviour rather than the rename. For GetStockAccount, cover a null list, zero matches, one match, several matches with no main flag returning the first, and several with two flagged returning the first flagged one. For FormatMessage, check both KeyedByNumber states and that the entrust number comes first. For GetFirstSegment, check null, text with no separator, and keys split on '&' and ':'. For DetectReloginRequired, check that each colour word sets the flag and that other text leaves it unset.